PvP in the local test server stops after matchmaking. The battle itself (start and end) is never exercised, and the ranking screen opens without showing anything: no top five, no own rank, no season end time. The last season's rank and reward are never shown. The only way to test a raid replay is to hand-build a PvP result post inside the test. I want the whole loop to be playable and checked: match, battle on the rival's shelter, losing BP at the end, the last season's reward followed by the current season's ranking, and a raid post that actually arrives in the mailbox.

Today `LobbyScene_PvPControl.OpenPvPPanel` only activates the panel, and `OpenPvPRewardPanel` likewise only turns its panel on. That is why the existing test can check `m_pNowSeasonMyRank` and `m_lNowSeasonTop5RankList` on `PvPManager` but nothing on screen. The test also stops at the match and then fakes a `StorageData` post with `PvPResult` type and a hand-written JSON ref. The raid replay therefore never goes through the mailbox the server fills.

I'll make the two panels draw their data. `OpenPvPPanel` walks rows `Top5/Rank1` to `Rank5`, hides any row past the list's count, fills Rank, Name, Nation (the country code used as the flag sprite name) and BP through one shared row setter, does the same for `MyRank` (hidden when there is no rank), and sets `EndTime` from `m_iNowSeasonEndTs` minus server time. `OpenPvPRewardPanel` shows the previous season's rank and BP. It then fills one `RewardN` slot per row of the rank's reward table from `RewardManager`, using `PublicFunction.IconSetting` for the frame, icon and count.

For ordering, I'd rather not have the rank request decide between panels twice. A `ClosePvPRewardPanel` that hides the reward and opens the season panel chains them: the last season's reward first, then the season. The rank request itself probably needs a look, so that it opens the reward panel when there is previous-season data.

The server side has to grow to match, and that code still needs checking. It must answer battle start with enemy data, a gate HP and a character list, and battle end with a BP delta. It needs a previous season and a current ranking to rank against. It needs a seeded PvP raid post in the mailbox. Adding that post changes every mailbox count in `AccountJobTests` by one: 3→4 after the promo, 2→3 on open, and after the delete one row remains instead of none. The later assertions shift the same way. The stolen-item total for item 101 comes from whatever the seeded post carries, and the test pins it at 2.

Edge cases I'm covering: a top five shorter than five rows, a player with no current rank, and reward tables of varying length. The reward panel assumes `m_pPrevSeasonRankData` is set. That holds only if the rank response always carries it when this panel is opened, so I'll keep the open path behind that condition.

I'll rename the test to `PvPMatchBattleRankingAndReplayFromThePost`. After the match it should check:
- battle start sets enemy data, a gate HP of 300 and three characters.
- battle end sets `m_isResultDeltaBP` with -20.
- the rank request opens the reward panel showing rank "4" and a ruby icon "x10", with rubies at 310.
- closing that panel shows "Vex" first and "Player" fifth, with my rank "5" and BP "980".
- `StorageGet` opens the mailbox, and the third entry's OK replays the raid: fail text naming Raider, -20 BP, 300 gold, and two of item 101 stolen.
- `Engine.Errors` stays empty.